In the scenario event code, names like `spawnevent` and `ss` do not say what they hold. `spawnevent` is really a count of damage reports still to spawn after the quake, and `ss` is the list of damage report IDs. Rename them so the meaning is clear, with no change in behaviour.

`ScenarioEventSF` starts `spawnevent` at 5. On each pass where `toStart` drops below zero and the counter is still positive, it resets `toStart` to 1f, lowers the counter by one, and adds a report chosen at random from the four-entry array `ss` using `Random.Range(0, 4)`. The comment already says this means five reports in total, but the names hide that. `spawnevent` sounds like a flag or an event ID, not a countdown. I'll rename it to `reportsToSpawn` and the array to `damageReports`, because every entry is a damage report ID.

This is a rename only. The initial value, the `> 0` guard, the decrement, the 1f interval and the exclusive upper bound of 4 all stay as they are. I only need to check that nothing else in the class uses the old field name, since it is private. I'm doing the same kind of cleanup in `checkCallsFailed`, renaming `desired` and `all` to `resolvedCount` and `necessaryCount`. Behaviour should stay identical, so a check that exactly five reports appear after the quake is all a test needs to pin down.